This file no longer builds against the current data-access API. The measuring-unit enum members it uses for plain attributes have been renamed, the bulk-update call now expects a set of parameters rather than a single one, and the point-interpretation values used when merging two lines have new names. The file needs to compile again and behave exactly as before. The parent-FID column should stay unitless, batched geometry updates should keep working, and a curve point meeting a straight start point should still survive a merge.

The file still calls the old surface. It adds the FID_PARENT attribute of the compound feature class with MeasuringUnitType.None. It passes a single dualParam to FC.ITable.UpdateBulk from two places: the flush inside the batching loop and the final flush of the remainder. When merging line points, it checks Interpretations.Control against Interpretations.LineJoint. The sibling table classes are moving to MeasuringUnitType.Unknown (and Length in place of Linear), so this file has to follow. None of these edits should change behaviour.

For the unit, Unknown is the counterpart of None for a plain FID column. The label and dimension tables use it for the same FID_PARENT column. For UpdateBulk, I wrap the existing parameter in a one-element array, new[] { dualParam }, at both call sites. I don't restructure the batching, because the parameter object is reused and its Value is reset before each call, which still works. For the merge, I map Control to ArcMidpoint and LineJoint to Straight, on the condition and on the assigned value. I still need to confirm that this mapping is a pure rename and not a change in meaning. The comment above the check still names the old values and probably needs the new wording.

Tests should check three things. A compound feature class gets FID_PARENT with no unit. A bulk geometry update writes both the full batches and the trailing partial batch. Merging a line that ends on an arc midpoint with one that starts straight keeps ArcMidpoint on the joined vertex, while every other pairing takes the first point of the appended line.